Calling Back() in the screen manager returns true even when no screen actually opens. A locked manager or a screen with no prefab still counts as success. The failed attempt also drops the entry from the history stack. Asking to open a screen that has no prefab should fail cleanly. It should return false and leave the current screen active. Back() should report the real outcome and keep history intact so navigation can be retried.

Right now Back() pops an entry off historyStack and calls OpenScreen with it, then returns true without checking the result. The fallback path, which uses the current screen's back target, does the same thing. The overload that takes OpenScreenParams and a ScreenSwitchAnimation only bails out when Locked is set. That means a name with no prefab gets past the guard. I'd rather reject it at the guard, using GetScreenPrefab(...) == null, than let it run further and possibly disturb the active screen. I haven't traced exactly what happens further down, so that part still needs a look.

In Back() I'll capture the bool that OpenScreen returns and return it. If opening the popped entry fails, I'll push the params back so the entry isn't lost. That covers the case where Back() is called mid-animation while the manager is locked. The fallback path pops nothing, so it just needs to return the result. Tests should check two things. First, Back() returns false while locked. Second, opening "Missing" returns false and the current screen stays active.